In the axis drawing code for both the X and Y axes, a local flag called drawNum decides whether tick labels are formatted in exponential notation ("0.0e+0") or with plain ToString(). The name suggests it controls whether numbers are drawn at all. A reader can easily misread the logic, for example assuming labels are skipped when it is false. Please give this flag a name that states what it actually means, in both axis routines, so the label formatting logic reads correctly. Behaviour and output must stay exactly the same.

Both axis-drawing routines declare a local bool, drawNum, initialised to false. In the logarithmic branch it is set from the decade bounds: it becomes true when startp is below -4 or endp is above 5. In the linear branch it becomes true when the axis Max is below 0.0001 or above 100000. Its only use comes later, where each label string is built. When the flag is true the value is formatted with "0.0e+0". Otherwise plain vv.ToString() is used. Whether a label is drawn at all depends on other conditions. On the log axes that is major, or d10 matching startd or endd. On the linear axes it is p % mjp == 0. The flag plays no part in that.

So the name is wrong. drawNum reads like "should the number be drawn", but the flag really means "format the number in exponential notation". One of the existing comments already says that very small or large decades switch the labels to exponential notation. The identifier should say the same thing. I'll rename it to exponential in both methods.

I could instead invert the flag into something like plainFormat, or pull the choice of format string into a helper that returns the string. Inverting would mean flipping every assignment condition, and each flip is a chance to get a comparison wrong. A helper would alter the structure of code that only needs clearer wording. A straight rename keeps every condition, threshold and ternary exactly as it is. It only changes the word a reader sees, which is all this task calls for.

The work is purely mechanical but has to be complete. In the X-axis method there is the declaration, the log-branch assignment, the log-branch label use, the linear-branch assignment and the linear-branch label use. The Y-axis method has the same five sites. Because the variable is local to each method, nothing outside them refers to it. The compiler will flag any occurrence I miss, since drawNum will no longer exist. I should also check that exponential does not clash with another local or a member in those methods. If it shadowed a field, the meaning could change without any compiler error, so that is worth a quick look.

There are no real edge cases in behaviour. The thresholds stay as they are. The X and Y code already differ slightly in how labels are placed, and only the flag's name changes in either. The initial value stays false, and the format string stays "0.0e+0". The label-width tracking through wn on the Y axis is untouched, and so is the MeasureString call.

A test, if one exists or is worth adding, should pin down that output is unchanged. It would render axes with ranges on both sides of each threshold and compare the label strings. Suitable cases include a linear axis with Max of 100000 against one slightly above it, and Max of 0.0001 against one slightly below. For log axes, cases where startp reaches -4 against -5 and endp reaches 5 against 6 would do. Those strings should match what the code produces now. Otherwise a successful build and a visual check of a couple of plots are enough.